Some cloud replies send a JSON null where a list is expected, and code that loops over such a reply fails instead of treating it as an empty list. The stored sign-in session also has no place to keep a status string from the server, so that state is lost between saves and reloads. Both gaps should be closed.

Json.Read goes straight to JavaScriptSerializer. When the reply text is the literal null, reading it as object[] gives null. Any caller that loops over the result then throws a NullReferenceException. I want one small helper in Json that reads an array and returns an empty sequence for null, so callers can loop without their own null check. I won't change Read itself. It is generic, and for single objects like AuthReply or RevisionReply a null probably means "missing", which callers may depend on. Folding that into an empty value would hide real gaps.

Session is plain fields written by the same serializer, so adding a public status string is enough to save and load it. Sessions saved earlier have no such key and will load with status null. Code that reads it has to allow for that, and I still need to check where it is set and read. Tests should cover three cases. The literal null gives zero items, and a two-element array gives two. A session JSON without status reads back with status null, and a session with a status keeps it through a write and read.